Building a packed station viewer executable is fragile when any step fails partway. If adding a recording, library, binary, resource or schema throws, the resource update handle is never closed. The half-built executable is left in an unknown state, and the temporary scratch directory is never cleaned up. The per-file packing routine has the same weakness: if a read, compress or resource write fails, it leaks the open file stream and the unmanaged chunk buffer. A failed build should leave no partial output, clean up after itself, and release every handle and buffer it opened.

The export routine copies StationViewerUnpacker.exe to the target name and opens a resource update on it with BeginUpdateResource. It then calls AddSimRecording, CopyLibrariesAndStation, AddBinaries, the optional CustomKinematics.dll AddBinary, AddResources, AddGraphicalAssets and AddSchemas. At the end it calls EndUpdateResource with discard set to false and tries to delete tempDir. All of this runs in a straight line. An exception from any step skips EndUpdateResource and the directory delete. The update handle is left open, the pending updates are neither committed nor dropped, and the scratch copies stay on disk.

I want EndUpdateResource to run no matter what happens. Its second argument should decide whether the changes are kept. I will set a local flag to true before the work starts, clear it only after AddSchemas returns, and pass it to EndUpdateResource in a finally block. A failed run then discards the pending changes and nothing is written into the executable. I am not choosing a catch-and-rethrow, because the caller should still see the original exception unchanged. A finally block with a flag does that and avoids duplicating cleanup in two code paths. The temp directory delete moves into the same finally block and keeps its swallow-all try/catch, since the folder only holds scratch copies. The ordering comment about CopyLibrariesAndStation having to run before the kinematics AddBinary still holds, because customKin is still set there first.

One edge case is that the copied executable already exists when the build fails, because File.Copy runs before the handle is opened. Discarding the update leaves a plain copy of the unpacker stub, not a half-patched file. Deleting that copy is a separate decision, and I will leave it alone for now. Another edge case is that EndUpdateResource itself can fail. Its return value is not checked today, and I am keeping that behaviour rather than widening the change.

AddFileToResource has the matching problem at a smaller scale. It opens a FileStream and closes it only at the very end. Inside the chunk loop it calls AllocHGlobal and frees the block only after UpdateResource returns. A failure in Read or Compress2 leaks the stream, and a failure in the marshal writes or UpdateResource leaks the stream and the unmanaged block. I will wrap the stream in a using block, and put FreeHGlobal in a finally around the code that fills and submits each chunk. The allocation itself stays outside that try, so a failed AllocHGlobal has nothing to free.

The rest of AddFileToResource stays as it is. That includes the halving retry on OutOfMemoryException, the output buffer sized at bufferSize plus 12 plus bufferSize/1000, the header holding bufferU.Length rather than readbytes, and the upper-cased names with an index suffix. Changing any of these would affect what the unpacker reads back. The existing (int) cast on fs.Length and its under-2 GB assumption also stay untouched. I still need to check whether other callers of BeginUpdateResource or AllocHGlobal elsewhere in the file have the same shape, but this change only covers these two.

A test should force one of the add steps to throw partway, for example by pointing a resource at a missing file. It should then assert three things: the exception still reaches the caller, tempDir no longer exists, and the output executable has none of the packed resources. A second test should confirm that a normal run still commits all resources and removes tempDir. For AddFileToResource, a test should check that after a failure the source file can be opened for exclusive write, which shows the stream was released.